In the channel scanning code, the local variable that holds a channel's human-readable type label is named `scanType`. It does not describe a scan at all. It holds the text that ends up in the channel's `Description`, such as "MPEG2 SD", "Digital Radio (AAC)" or "HEVC", with " - encrypted" appended when needed. The misleading name makes the block harder to read next to the nearby `serviceType` and invites confusion with actual scan settings. Please give it a name that says what it holds. Behaviour and output must stay exactly the same.

Right now the code declares a string `scanType` and sets it from a chain of comparisons on `serviceType`. Values 1, 17, 22 and 25 give MPEG2 or H.264 with an SD or HD translation. Values 2 and 10 give digital radio, with " (AAC)" for 10. Values 31 and 4132 give "HEVC". Anything else falls back to MPEG2 SD. If `dvbChannel.Encrypted` is set, " - encrypted" is appended. After the special-case override has possibly changed the encryption flag, the string is assigned to `dvbChannel.Description`. The only problem is the name: nothing about this value is a scan type. It is display text for the channel's service type.

I will rename it to `typeText`. That is short, it is clearly text and not a code, and it sits naturally beside `serviceType`. I considered `description`, since that is where the value ends up, but a local named like the property it feeds reads a little redundantly. `typeText` says what the string describes. The declaration, every branch assignment, the encrypted append and the final assignment all have to change together. All of these are within this one block, and the variable is declared locally, so nothing outside is affected. I should still search the surrounding method for any later use of `scanType` that I might miss, and make sure `typeText` does not already exist in that scope.

The existing comment about the encryption flag stays accurate and needs no edit. The text is built from the broadcast flag before the special-case override runs. That ordering is untouched by a rename, and I am deliberately not changing it here. The Debug log line uses other fields and is unaffected.

Since this is a pure rename, the observable behaviour should not change. A test worth having would feed in channels with each listed service type, plus an unknown one. It should cover encrypted and unencrypted cases and a special-case node that flips `Encrypted`. It should assert that `Description` matches the expected strings, including that the flipped flag does not alter the text.